In the tree scene, leaves that the broom sweeps away go into the unused pool and stay there, so the ground is soon bare and there is nothing left to sweep. Swept leaves should fall back one at a time, each after a short random wait, so the sweeping can go on.

Right now Pop2_Tree collects swept leaves through AddUnUsedLeaves into m_UnUsedLeaves, but nothing takes them back out. The scene drains and never refills. There is also a soundTimer field that probably needs to advance every frame for the sweep sound's throttling, and nothing is advancing it yet. I'll add an Update that always adds Time.deltaTime to soundTimer. Only while m_UnUsedLeaves has entries, it also runs a timer against cd.

When timer passes cd, it resets timer, draws a new cd from Random.Range(1f, 3f), and dequeues one leaf. It calls Init on that leaf with a random position inside the m_MinPos/m_MaxPos box and a random value from 1 to 2, then enqueues the leaf into m_Leaves. Releasing one leaf per expiry keeps the return gradual, not a burst. Because the timer is gated on the queue being non-empty, the wait starts fresh once swept leaves arrive. The first cd depends on how the field is initialized, and I should check that. A test should check that exactly one leaf moves per cooldown, that its position lies inside the bounds, and that nothing happens when the queue is empty.